The gauge works out the drawn face's bounds in several separate places: the character area, the character rects, and the face itself. Each place computes the inset from BackgroundSizeRatio on its own. They can drift apart, and then characters stop lining up with the face. The character layout should always follow the face exactly as it is drawn.

Right now GetCharacterArea computes its own inset: half of the shorter side times (1 − BackgroundSizeRatio). It then subtracts twice that inset, plus the CharacterPadding, from the full size. GetCharacterRects repeats the same arithmetic to build its face Rect, and the face drawn by OnRender probably uses a similar formula. I'll move that one computation into a single helper, GetFaceRect. It clamps width and height at zero. GetCharacterArea then becomes the face rect offset by padding, with width and height clamped at zero after the padding is subtracted. The result should be numerically the same as today, because face.Left equals the inset and face.Width equals size.Width minus twice the inset.

One edge case is the face width clamping to zero before the padding is taken off. The final Math.Max still keeps the result non-negative, so that is fine. Whether OnRender itself uses the helper still needs a look. A test should pin down that the character area equals the face rect inset by the padding for non-square sizes and for tiny sizes.